The infrastructure test class has grown into a catch-all. Besides template seeding, template JSON import, device and generation work, and config validation, it also covers sign-in, device CSV import, backup creation and password-protected ZIP delivery, and settings round-tripping. That makes the class hard to scan, and it needs zip-library and auth/settings imports that have nothing to do with the rest. Narrow the class to the template, device, generation and validation scenarios, so that it reads as one focused suite. Drop the unrelated tests and the imports that only they used.

The class currently mixes two kinds of tests. The first kind is the template and configuration pipeline: `Seeder_SeedsEightTemplatesOnce_AndMigrateRunsAgainOnExistingDatabase`, the template JSON import test that checks `TemplateName` and the `pool.ntp.org` default, whatever device/generation tests sit in the middle, and the `IValidationService.ValidateJson` rule cases. The second kind belongs to other subsystems. `SignIn_AcceptsSeededAdmin_RejectsWrongPasswordAndDisabledUser` exercises `IAuthenticationService`. `CsvImport_SavesValidRows_AndReportsRowErrors` exercises `IDeviceService.ImportFromCsvAsync`. `Backup_ThenPasswordOpensDeliveredZip_AndConfJsonExports` exercises `IBackupService` end to end. `Settings_SavedAndReadBack` exercises `ISettingsService`.

These four tests are what drag in the extra imports. `ZendaVo.Application.DTOs.Auth` is there for `LoginRequest`. `ZendaVo.Application.DTOs.Settings` is there for `AppSettingsDto`. SharpZipLib and `System.IO.Compression` are both there for the backup test. Having both zip namespaces in scope is also why that test has to spell out `ICSharpCode.SharpZipLib.Zip.ZipFile` in full, because `ZipFile` is ambiguous otherwise. That awkwardness shows the backup test does not belong here.

I'm taking the four tests out rather than splitting the class or moving them into new per-service classes. The request is only to narrow this suite. Creating new test files would be a separate decision about where auth, CSV, backup and settings coverage should live, and I don't want to make that decision silently. The cost is that, unless those areas are covered somewhere else in the project, their coverage drops. I still need to check the rest of the test project before assuming any replacement exists, and it is worth flagging.

After the tests go, I'll clean up the using directives. Only `LoginRequest` needs `DTOs.Auth`, and only `AppSettingsDto` needs `DTOs.Settings`, so both can go. The same goes for `System.IO.Compression` and `ICSharpCode.SharpZipLib.Zip`. `Microsoft.Extensions.DependencyInjection` is less clear-cut. `host.Get<T>()` is probably defined on `TestHost` elsewhere and carries its own import, but I need to confirm that nothing left in this file relies on an extension method from that namespace. I keep `Microsoft.EntityFrameworkCore`, because the seeder test and others probably still use async EF queries like `SingleAsync`. I also keep `DTOs.Devices`, `DTOs.Generation` and `DTOs.Templates`, assuming the remaining tests still reference them, which I'll verify by building.

A few edge cases come with this. Removing the `exportPath` setting write from the backup test has no effect on the other tests, because each test builds its own `TestHost`. Removing the backup test means `CreateDeviceRequest` may still be needed by the device/generation tests, and that is another reason to keep the devices namespace. The package reference to SharpZipLib in the test project might become unused. If nothing else in the project references it, that is a follow-up decision rather than part of this step.

No new test is needed. What I'll pin down is that the trimmed class still compiles with the reduced imports and that the remaining seeder, template import, device/generation and validation tests still pass unchanged. That confirms the narrowing has not broken the suite it is meant to focus.